In the history's Alert tab, each alert row shows only its alert period and its start and end times, with no image to mark the alert. Each row should also show its icon, so alerts can be spotted at a glance, just as the rest of the history screen does.

Today an alert row renders as the period text ("45Minute") followed by the two timestamps, and the UI test for the Alert tab pins that exact shape. I want an image cell between the period and the timestamps. The icon probably comes from embedded resources loaded as a stream, so the dump reports it as a StreamImageSource. That placeholder is stable text for the test to assert on, and the cell order must stay period, image, start, end. Other parts of the history already render icons the same way, so I'm reusing that route rather than adding a text-only marker.

While I'm touching this, the home-list fixture stores a DeviceSensorValue under the device's id, and a comment claims that is where the home list looks. A summary belongs to a read, though. The lookup should probably go through the device's DeviceRead, and the fixture should save a read and key the summary by read.Id. The test should pin the new row text and still check that the share popup and the back navigation work.